When a coequality master record is entered, the duplicate check and its warning text look at a fixed degree category, 3, rather than the category the form is actually working in. Duplicates can be checked against the wrong kind of record. The check and the message should follow the form's current degree type.

After the coequalitymasterinfo.xml validation passes and EndueToMaster fills the record, the code calls vds.CheckInfo with a literal 3, along with d.Name and d.IdentityID. When the result is 1, it also uses Currency.Chinese[3] for the confirmation message. The rest of the form already keys everything off DegreeIndex, so the hard-coded 3 is probably a leftover. If the form's DegreeIndex is not 3, it checks against the wrong category. I will replace both literals with DegreeIndex, so the lookup and the message always agree. Other forms have the same hard-coded-index pattern, such as the doctor form's 2 and the cuy.SetX calls that pass 6 or 1, so this is part of one consistent cleanup. Adding a new constant would just repeat the same risk.

The n==2 branch, which shows vds.errMsg, stays as it is. I still need to confirm that DegreeIndex is set to the right value for this form before this path runs, and that it is a valid index into Currency.Chinese. A test should enter a master record whose name and identity ID already exist for this form's category. It should check that n==1 is reported with the matching message, and that a record existing only under another category does not trigger that branch.